Several local variables in the common mode UI class have meaningless names: the array of tab click handlers, the two localized suffix strings used when filling in the guild reward rank and score text, and the page counter in the left/right page button handler. Reading these methods means tracing each variable back to where it is set before you can tell what it holds. Give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is now: same handlers, same text, same paging.

Right now the tab setup builds an array of EZInputDelegate instances, starting with OnClickLeague and OnClickFriend, and binds each one to _uiTab[i]._btnTab by index inside the loop. The array is simply called array. In the guild reward display, two localized strings fetched by id, 920233503 and 920233505, are held in text and text2. The first is appended to guildReward._Rank. The second is appended to both guildReward._Score and guildReward._MyScore. In the page button handler, num holds the current tab's _curPage. It goes up by one when the clicked object is named "_btnRight", goes down by one on the other branch of the name check, and is written back before SetPageBtn and GetRankList run.

None of this is broken. The problem is that array, text, text2 and num tell a reader nothing. Working out that text2 is a suffix used in two places, or that num is a page index, takes more reading than it should.

I'll rename them to tabHandlers, rankSuffix, scoreSuffix and page. That is the smallest change that fixes readability. I could also pull the suffix lookups into a helper, or move the tab handlers into a field, but either one changes structure with no real benefit and makes the change harder to review. All four are method-local, so renaming them cannot affect anything outside their methods. In each method I need to update every use: the indexed delegate lookup in the loop, all three concatenations, and the increment, the decrement and the write-back of the page value.

There are a few things to watch for. No new name may collide with an existing local or field. Inside the page handler there is already a local called name, which holds the target object's name, and page does not clash with it. The rank-zero branch only appears to use its own dedicated text, so it is unaffected. The increment and decrement branches must keep their exact conditions. I am not touching the logic at all, only identifiers.

No behaviour test is needed beyond checking that the class compiles and that the screen acts the same as before. A quick check should cover three things. Each tab button still fires its original handler. The rank value shows the rank followed by the first localized suffix. Both score fields show the second suffix. And pressing the right and left buttons still moves _curPage up and down by one before the rank list refreshes.